Loading composer settings from XML loses the horizontal and vertical damping values. Whatever was saved, for example 10, comes back as 0. Every field written by the save should be restored as written, so saved camera damping survives a reload.

In ComposerSettingsData.FromXML every field is read back from its node (SX, SY, DZW and so on) except m_HorizontalDamping and m_VerticalDamping, which are set to 0. The summary says ToXML writes them under "HD" and "VD", so the data is in the XML and simply gets thrown away. That breaks the round trip and also overrides the 10f field default with zero. The fix is to read both values the same way as their neighbours, with XML.Nodo("HD").ToFloat() and XML.Nodo("VD").ToFloat(). I should not special-case them, because that would keep the asymmetry.

Two doc comments describe the zeroing: the one on FromXML and the one on the defaults. Both need to say that every field is restored. One thing still needs a look: how ToFloat behaves when a node is missing, as in older XML that lacks HD or VD. It probably yields 0, which matches today's behaviour. A test should save nonzero damping values, for example 10 and 3.5, with ToXML, load them with FromXML, and check that both come back unchanged.